In the finish window's failure handling, two locals have names that mislead. The flag that decides whether the tutorial offers the skip-level option is called `alreadySkipped`, but it does not mean the level was skipped. It means skipping should be offered. The saved points-sound volume sits in a one-letter `v` whose use is about two hundred lines further down. Rename both so the code says what it does, with no change in behavior. This is part of a wider cleanup of terse names.

The boolean is computed from `RunInfo.ParkFailure`, `!RunInfo.LastLevel`, and either `RunInfo.Attempt > 2` or nonzero combined progress. The comment above it says this is the condition for offering a skip. The flag then picks Enabled or Gray for `FailureSkipLevel.Reset`, and in the Crashed case it decides whether `TutorialLabel` shows the tutorial skip text. "Already skipped" suggests the opposite of that intent, so a reader could misread either use. I'm naming it `showSkipOption`, after what it controls. The volume local holds `PointsSound.volume` before the mute-on-profile override. It is restored at the end of a long block, where a bare `v` says nothing, so `originalVolume` fits that use and the comment about it.

This is a pure rename. Every use of each name has to change together: the Reset call and the Crashed branch for the flag, and the restore for the volume. The condition itself and the tile states stay exactly as they are, and I'm not restructuring anything else. Existing tests on the finish window are probably enough. A useful check would be that in the tutorial, a crash on attempt 3 with no progress still enables the skip tile and shows the skip label, and that the sound volume comes back to its prior value after a muted reward animation.